When there are no credits, `TakeLoanAndPayInstallments()` takes a new loan to cover the day's installments. The bank then marks the new loan's first installment as paid, but the player is never charged for it. Both installments should be deducted from credits so the ledger and the bank's records agree.

In BankModule's take-loan-and-pay path, `num` appears to hold the funds available for paying installments and `num2` the total owed. When a loan is taken, `LoanTaken(amount)` runs and `LoanAmount()` is added to `num2`, but the borrowed `amount` is never added to `num`. The following `num2 >= num` check therefore compares against funds that leave out the money just borrowed. Probably because of that, only the 110 installment on the old loan is charged. Yet the bank's remaining total already treats the new loan's 115 installment as paid, because it drops to 9 × 115.

The fix is to add `amount` to `num` right after the loan is taken, so the comparison sees the real funds. I still need to check how the branch after that condition uses `num`, to confirm it then charges both installments. In the test, credits after the command should become 1000 − 110 − 115. The bank total should stay at 8 × 110 + 9 × 115. The comment should say that the new loan's installment is actually paid.